The head rip-off finisher doesn't finish. When a victim is handed over, a copy of the ped is made, but the victim keeps its head. Nothing holds the severed head for the finisher to carry and throw. The cut should actually happen shortly after the hit: the victim loses its head and falls bleeding at the neck, and the copy keeps only the head, hung on something the finisher carries.

Right now the head-cut constructor does several things. It sets Anchor to the victim and builds the body copy with CLONE_PED_TO_TARGET. It leaves Attachee and Target as Nothing and never touches _isAttached or _attachTime. The doc comment admits "Nothing is attached to the head yet". My reading is that the timed cut (ApplyBodyReactions, which should run about 50 ms after _attachTime) never arms, because the group is never marked attached. That is probably why no bones ever get hidden, though I still need to look at how ProcessNearbyPeds gates it. The finisher also has no carrier to pick up. So in the constructor I create the carrier as a new ped from p.Model at p.Position, set _isAttached to True, and stamp _attachTime from Clock.GetNow.

I keep the cut on the existing timed path instead of doing it inline. The clone needs to exist first, and the tick already owns the reactions. I'm counting on RunStateMachine to make the carrier invisible and to hold the head on it, which I need to confirm. I also need to decide what happens if CreatePed fails: the body copy has a null/Exists guard, but this new carrier doesn't. The comment gets rewritten to match. A test should check several things: the Attachee exists right after registration, the victim's head bone ends up hidden, the copy has only its head, and the head is attached to the carrier. The victim should also ragdoll with the neck blood particle.